WellBoreDiameter values that describe the same length in different units behave inconsistently. Equality is judged in the unit of whichever instance is on the left. The hash code depends on the stored unit and raw value. So equal diameters can land in different buckets of dictionaries and hash sets, and lookups fail. Equality and hashing should both rest on the value expressed in metres, so that they agree regardless of unit.

Right now Equals converts the other diameter into this instance's unit and compares that exactly against _value. GetHashCode hashes an anonymous object of Info.Name, Value and Unit. Two instances such as one metre and its equivalent in another unit can therefore compare equal while producing different hashes, because the unit itself and the unconverted value go into the hash. That breaks the Equals/GetHashCode contract. The Equals check also depends on which side does the converting, so it is not necessarily symmetric.

I'll make both sides use GetValueInBaseUnit: Equals compares the two base-unit values, and the hash is built from the name plus the base-unit value, with Unit left out. I'm keeping exact comparison rather than folding in a tolerance. A tolerance cannot be reconciled with hashing, and the tolerance overload already exists for callers who need it. Conversion round-off can still make nominally equal lengths unequal, so the comment and doc summary should say the comparison is in the base unit.

Tests should check several things. Equal lengths in different units should give matching Equals results in both directions and the same hash. The same value in the same unit should still be equal. Different lengths should not be equal.